The layer-handling helpers in MaterialTiHuanController use unclear local and parameter names: a public method parameter carries a member-style prefix (m_SelectObj), the child object in both recursive loops is called t_go, and the child count is just num. Reading the recursion that toggles between the background layer and the material-picking layer is harder than it needs to be. I want these names to say what they hold, so the code is easier to follow and review. Nothing about how layers, colliders or the MouseEnter component are applied should change.

Right now BackSelectObjLayer takes a parameter named m_SelectObj. It sets that object's layer to 11 and calls SetLayer. SetLayer walks the children. For every child not named "rotation" or "up", it sets layer 11, destroys its MeshCollider and recurses. FindChildren does the opposite pass. It reads the child count into num and loops. It skips children named "Cube", "Plane", "rotation" or "up". Every other child gets LyMgr.L_Tihuan_material. A child with a MeshRenderer also gets a MeshCollider, plus a MouseEnter if it has none, and one without a MeshRenderer is recursed into. In both loops the child is called t_go. The m_ prefix reads like a field even though it is a parameter, and t_go and num say nothing about their role.

I'll rename them. The parameter becomes selectedObj, the loop variable becomes child in both SetLayer and FindChildren, and num becomes childCount. I'm keeping the pass purely mechanical: no restructuring of the empty if branch in FindChildren, no change to the repeated layer assignment, and no folding of the two recursions into one helper. Mixing a rename with logic edits would make it hard to confirm that nothing changed. The existing comments still read correctly with the new names, so they stay as they are.

The one rename that can reach outside the class is the parameter of the public static BackSelectObjLayer. Positional callers don't care. But a C# caller that passes the argument by name, as m_SelectObj:, would stop compiling. I still need to search the project for such call sites and update any I find. The other names are locals, so their renames cannot affect anything else. I also need to check that child and childCount don't shadow an existing field or local in those methods. From the method bodies they appear not to.

A test should show that behavior is identical. After BackSelectObjLayer, the root is on layer 11. Non-"rotation"/"up" descendants are on layer 11 with no MeshCollider, and anything under "rotation" or "up" is untouched. After the FindChildren pass, children named "Cube", "Plane", "rotation" and "up" and their subtrees keep their layers. A MeshRenderer child ends up on LyMgr.L_Tihuan_material with a MeshCollider and exactly one MouseEnter. A child without a MeshRenderer is descended into. Since this is a rename, a successful build plus these checks passing before and after is the real evidence.